Our UI test methods all start with an ordering prefix such as J13_, J14_ and so on up to J21_, spread over several test classes. The numbers don't match anything a reader can see in the tests. They are not contiguous within a class, and J6 is used twice, once in the install tests and once in the TV apps tests. Test runner output and failure reports would read better if each name just described the behaviour it checks. Please drop the numbering so the names stand on their own, and keep every test's meaning and coverage as it is.

Each settings test right now is named like J13_installing_switches_and_own_certificates_are_kept or J19_log_viewer_reads_this_run_with_levels_filters_search_and_follows. The same scheme shows up in the certificate, debug console, install, TV apps, catalog and TV test classes. The prefix carries no meaning a reader can check. Two unrelated tests both start with J6, so the labels can't even serve as unique references. The rest of each name already describes the behaviour, so the cleanest fix is to remove the prefix and capitalise the first word, for example Installing_switches_and_own_certificates_are_kept. I'll leave the descriptive wording alone so nobody has to relearn what each test covers.

I could renumber instead, making the labels unique and contiguous, but that keeps an ordering that xUnit doesn't use and that would drift again as soon as tests are added. Plain descriptive names fix the collision and avoid that maintenance. Since these are [AvaloniaFact] methods found by reflection, renaming them changes no behaviour. Only filters or CI references that name the old methods would notice, and those still need a look across the project.

The prefix also leaked into test data. In the install tests, UseOwnCertificate is called with "own-j11" and "own-j6". I'll rename those to "own-fields" and "own-update" so they follow the test purpose rather than the number. I still need to check that nothing elsewhere looks up a certificate by the old strings. The renames are mechanical, so no new test is needed. A full run only has to confirm that the same set of tests is discovered and passes, with no duplicate names after the rename.